In a multi-store setup, recurring Mollie payments and subscription handling look up the Mollie customer using whatever store is current for the request, not the store the order was placed in. When an admin or background task processes a second-store subscription, the wrong store is used. The order's own store should decide which Mollie customer is used, so each store's subscriptions are charged correctly.

Right now, when the service processes a recurring payment for an initial order, it calls GetOrCreateMollieCustomerIdAsync with the store from _storeContext.GetCurrentStoreAsync(). The subscription-handling path does the same. That is the store of whoever triggers the call, such as an admin or a scheduled task, not the store where the order was placed. Settings already come from LoadSettingsAsync(order.StoreId), so only the store passed for the Mollie customer lookup is out of line. The fix is to resolve the store from the order's StoreId through IStoreService.GetStoreByIdAsync. I inject IStoreService into this service's constructor next to IStoreContext and keep a _storeService field for it.

I leave _storeContext in place, since the initial-order path still reads the current store into a local. Whether anything still uses that local needs a look. The test should place an order in the second store, reached under a different host. It should check that the order has StoreId 2 and is paid, that the first payment has sequenceType "first" with a cst_ customer, and that recurring charges use that mandate until the subscription is canceled.